The mouse and keyboard handlers in this file set the event type with bare numbers (1, 2, 3, 5) before pumping messages to controls. Nobody can tell which number means click, move, key press or mouse-up without checking elsewhere. The handlers should say plainly which kind of event they send, matching how other forms now do it, without changing behaviour.

Each handler builds a fresh eveent per control in gcArray, sets typee, attaches the mouse or key args, and calls pumpMessage. The numbers map by context: the mouse-move handler sends 2, the click handler sends 1 and then checks hasFocus, the key handler sends 5 with keyeev, and the mouse-up handler sends 3. I'll use named members on eveent instead: msgtypeMouseMove, msgtypeMouseClick, msgtypeKeypress and msgtypeMouseUp. I keep them on eveent rather than in a separate enum because typee is a plain number that pumpMessage probably switches on, so an enum would force casts or a type change on the receiving side. These names must exist on eveent with exactly those values. Other files are getting the same treatment, for example the click handler elsewhere and the WS_EX_LAYERED and ULW_ALPHA constants in APIHelp.

Behaviour must stay identical. The main risk is a wrong mapping, for example swapping mouse-up and move. A test should dispatch each kind of input and assert that the typee seen by a control is the same number it received before.